Some local names in the Cube class make the code harder to follow. In the merge check, the two values summing the absolute x and y velocity components are named `dic1` and `dic2`, though they are speeds. `SetMest` and the level-11 mesh swap load a mesh into a throwaway temporary named `new1`/`new2`. These should be clearer, with behaviour unchanged, to match the naming cleanup elsewhere.

In the collision handler, when two same-level cubes touch and neither is a shuffle or smoke ball, I compute each body's absolute x plus absolute y velocity. If this cube's value is greater than or equal to the other's, I set `isCollision` and `targetCube`. The values are named `dic1` and `dic2`, which reads like "distance" or nothing at all. They are a rough speed, so `speed1` and `speed2` say what the comparison means. The `>=` must stay exactly as it is, because the tie case decides which cube becomes the mover. Separately, `SetMest` and the `levelNum == 11` branch load a mesh into a one-use local and then assign it. Assigning the result of `Resources.Load<Mesh>` straight to `mesh.mesh` removes the noise. The resource paths stay identical, and `oldMest` is still captured before the swap.

This is a rename and inlining only, in step with the renames in CubeManager, Planks and TimerSystem, so nothing about merges or mesh loading should change. I'm leaving the odd method name `SetMest` alone because callers may depend on it. The useful check is that equal-speed and different-speed merges still pick the same target cube, and that the level-11 and ball meshes still load.